The Magic Tree game window has no end-to-end test for two rules. The first is that a player who cannot afford a spin is stopped on the client, with the Save window shown, before any request goes to the server, and the gold stays as it was. The second is that a rank box reached through gold spent can be claimed once: claiming it pays red gold, takes the box's cost off the shown spend, and turns off its glow. Both rules should be covered by a test so they cannot break unnoticed.

Tests in this class already start a fake server, log in, open a game from its hub, and check both the window and the server-side player record. God, for example, checks GameSpend, GameWin and the gold label. The Tree game, opened through the "Joy" hub as "MagicTree", has none. I want a new Fact that runs through FreshProgram.Run, following the pattern of the other tests. I'm putting it in this file because the Open, Click, Tap and Text helpers are already here.

For the setup, I give the player 50 gold and a Tree spend of 15000. Then the top/goldNum label should show Functions.convertLongNum2ShortStr(15000, 6). At that spend rank1's effect should be active, rank2's effect should be off, and rank2's ClickEvent should be disabled so the player cannot claim it early. Clicking rank1 should bring the shown spend down to 5000. I infer from that drop that the rank1 box costs 10000. The claim should also set red_gold on the server to one of 50, 100 or 200, since the reward is probably random. It should turn off rank1's effect and bring PlayerModel's Vo.redGold into line with the server. Checking the model as well as the server catches a client that forgets to apply the reward.

For the refusal, I tap bottom/startBtn while holding only 50 gold and wait for the Save window. The key check is that "Index/Tree/reward_result" never appears in server.Commands, so the client itself must refuse the spin. The gold should still be "50". The start button should still be visible and the mask should be off, so the UI is not left locked in a half-started spin. If these checks fail, the client side probably needs a fix too, and that still needs a look.